The T200 calibration screen's code-behind no longer builds. Its partial pieces each declare the same parameterless constructor and the PropertyChanged attribute. The handlers still treat the result type as a fixed value, starting at HxResult.Ok and comparing with ==, but results are now objects whose pass or fail outcome has to be read. There is also a second load-tips handler that copies the first one step for step. I want the screen to compile again and keep its current behaviour: measure when asked, add a result panel, and load tips only after a passing or skipped measurement. The duplicate handler should go.

Today this piece of DeviceCalibrationT200 declares its own constructor that calls InitializeComponent, and it carries [AddINotifyPropertyChangedInterface]. The other pieces of the class did the same. One class cannot have two parameterless constructors, so that part alone breaks the build. The ultrasonic, load-tip, unload-tip and gripper handlers all start from HxResult.Ok, and the ultrasonic and load-tip handlers gate their work on result == HxResult.Ok. Another piece checks hr != HxResult.NONE after Home in the same way. HxResult is now created with new HxResult() elsewhere in the class, and its outcome sits in a Result field of type ResultType. A plain equality test against a fixed value no longer says whether a step passed.

For the results, I start each handler from HxResult.Passed() and test result.Result == ResultType.Pass. I could keep equality and hope == is overloaded on the type, but that is not something the code shows. Reading the outcome field says what is meant and matches how the Home check in the other piece is being rewritten. The starting value matters in cmd_加载吸头. When 吸头出现查找 is not 1, no measurement runs, and LoadTip must still go ahead. So the initial value has to be a passing result, not an empty or default one whose Result I have not checked.

For the constructor, I drop it from this piece and from the other hand-written piece. I also drop the attribute and the usings that are no longer needed here: PropertyChanged, Newtonsoft.Json and Documents. DebugLog, the machine field and the shared flags now live in one helper piece, and that is where JSON serialization is used. The field declarations piece now also carries MachineConstPanel, the 子页面 panels and the numeric inputs, and it pulls in a view-building helper. I still need to check that exactly one piece declares a constructor that creates the controls. If none does, the fields stay null and every handler fails on its first control access.

cmd_加载吸头测距 uses the same page, 子页面3, the same dialog title and the same parameters as cmd_加载吸头, so the two buttons do the same thing. Keeping both means every fix has to be made twice, which the doc comment already warns about. I delete the copy and shorten cmd_加载吸头's comment. Before that I need to check whether any markup or code still wires a button to cmd_加载吸头测距. If something does, it should point at cmd_加载吸头 instead.

Some edge cases should behave as they do now. If the dialog returns false or null, nothing runs. The measurement result is assigned inside Task.Run and read after the await, so the check sees the value from the worker. On a failed measurement the load-tip panel is still added, holding MachineConstTable defaults and no ToolID, and LoadTip is skipped. In the ultrasonic handler, a pass still depends on 物料_列表 being non-empty before element 0 is indexed. I leave that precondition as it is. The LoadTip result is still not reported.

A test should cover the following. With 吸头出现查找 set to 1 and a passing DistanceMeasure, one MachineConst panel with the sensor values is added and LoadTip runs. With a failing measurement, a panel with default values is added and LoadTip does not run. With 吸头出现查找 set to something other than 1, no panel is added and LoadTip runs. A confirmed ultrasonic run adds a panel tagged with the 超声 tool id, and a second confirmed run adds another panel without replacing the first. The test should also confirm that the project builds with a single constructor.